The dashboard says no libraries are configured when the user has set up libraries only through the library slots in settings, because it looks only at the five fixed path fields. It should treat those libraries as configured so it stops prompting for setup the user has already done.

In DashboardPage, librariesConfiguradas is true only if one of the five fixed settings paths is non-blank: MaxtreePath, GlobePlantsPath, ExtraPath01 and the others. Whitespace-only counts as unset. Settings also carry a list of library slots, which GetConfiguredLibraries returns. A user who fills in only a slot and leaves the fixed fields empty still gets the "not configured" state. I could make every slot write into one of the fixed fields, but that ties slots to the old layout. Checking GetConfiguredLibraries().Count > 0 alongside the existing checks is simpler, and the path checks stay as they are for older settings.

I'm assuming GetConfiguredLibraries already skips blank slots. If it counts empty entries, the dashboard would wrongly report configured, so I should check that before relying on it. A test should cover three cases: only a slot set gives configured; only whitespace everywhere gives unconfigured; and a legacy fixed path alone still gives configured.